Prestige goes wrong when a hero is dead at the moment it runs. Destroying a hero always strips its abilities, even from a dead hero, and each hero's prestige step runs before it is destroyed. Prestige should reset every hero cleanly whether it is alive or dead.

Today DestroyHero always calls UnapplyAbilities on the hero before destroying its GameObject and removing it from CurrentHeroes. A dead hero has probably already had its abilities removed, so unapplying again likely takes the bonuses off a second time and corrupts the shared stats. The prestige loop also calls HeroPrestige on each hero first and only then DestroyHero. If HeroPrestige resets state such as the alive flag, the new guard in DestroyHero would read the reset value instead of the hero's real status. So I guard the unapply with the hero's alive flag and swap the order: destroy first, then prestige.

Calling HeroPrestige after Destroy works because Unity's Destroy is deferred to the end of the frame, so the component can still be called. I still need to check what HeroPrestige touches, in case it relies on the hero still being in CurrentHeroes. A test should cover prestige with a mix of dead and living heroes and confirm that abilities are removed exactly once per living hero and not at all for dead ones.